The daily quest reward code is hard to read because its local variables have cryptic one-letter or misspelled names. In the chest-opening method, the opened chest is `c`, the reward list is `l` and the gem entry is `g`. In the gem animation coroutine there are `waite` and `anim`. The medal and chest-button code in the daily mission UI controller has the same problem. I want these locals renamed to descriptive names so the flow is easy to follow and review. Behaviour, PlayerPrefs keys and UI results must stay exactly as they are.

Right now `OpenChest` in `DailyQuestReward` starts with `Chest c = new Chest();`. It reassigns `c` to the common or rare chest's component depending on `chest.type`, builds a `List<RewardItem> l` of instantiated reward entries, and then calls `chestRewardPanel.chestUI.Set(l, ...)`, sets `c.isMission`, and calls `chestRewardPanel.Open(c)`. A reader has to trace `c` and `l` through about seventy lines to learn what they are. `g` names the gem reward entry, which differs from the card, coin, item and drink entries (`cardI`, `coin`, `itemI`, `drink`). In `Gemloader`, `waite` is a misspelling and `anim` names a pooled gem object, not an animation.

The cause is only naming. Nothing here is broken, so this is a pure rename inside method bodies. I'll use `openedChest` for `c`, because that is what gets marked `isMission` and passed to `Open`. `rewards` replaces `l`, `gemReward` replaces `g`, `wait` replaces `waite`, and `flyingGem` replaces `anim`, since that object is moved along an iTween path and scaled. The doc comment above `OpenChest` mentions `c` by name, so it has to say `openedChest` too, or it goes stale.

I considered going further, for example removing the throwaway `new Chest()` default or pulling the repeated Instantiate/SetReward/SetNumber/Add blocks into a helper. I'm keeping those out. The comment documents that non-Common, non-Rare types keep the plain new `Chest` and still get `isMission` set and opened, and a rename should not touch that. I'm also leaving `cardI` and `itemI` alone. They are readable enough, and I'd rather keep the change small.

In `DailyMissionUIController` the same kind of cleanup applies. In `MedalSliderInit`, `add` holds the stored medal value plus `value`, so `medals` reads better. `comCheButton` and `rareChButton` become `commonChestButton` and `rareChestButton` in both `CheckRewards` and `SliderLoaderToZero`. `gemButton` is already fine. The comparisons (`< 0.05f`, `>= 0.28f`, `>= 0.98f`, and the `<=` thresholds in the zeroing loop) and the PlayerPrefs keys `DailyQuestChest1`/`DailyQuestChest3` stay exactly as they are.

For edge cases, I need to make sure each rename is complete within its scope. A missed `l.Add` would still compile only if another `l` existed, which it doesn't, so the compiler catches any leftover. The real risk is string usage. The iTween hash passes `flyingGem` as `"oncompleteparams"`, and that is the object, not a string, so renaming it is fine. `"oncomplete", "Deactive"` refers to a method name by string, and I won't touch it. None of the renamed identifiers are fields or serialized members. They are all locals, so Unity inspector bindings and scene data are not affected.

Tests should pin behaviour rather than names. Opening a Common chest should activate child 1, make the button non-interactable, disable the component, and set `DailyQuestChest1` to "D" as the code already does. The Rare path should set `DailyQuestChest3`. The reward list passed to `chestUI.Set` should contain one entry per present prefab and reward. The opened chest should arrive at `Open` with `isMission` true. For the controller, non-animated init below 0.05 should hide the fill and effect, and the animated path should store the summed medal value.